In WorldBossStageUILogic, the local that holds the instantiated effect during initialization is named generically as `obj`. The local that holds the challenge-count label string is named `text`. Those names say nothing about what the values are, and `text` is easy to confuse with label or field names nearby. Please give both locals descriptive names so the code is easier to read and maintain. Behavior must not change.

During initialization, after InitAttr, the code instantiates EffectPrefab under EffectRoot.transform. It stores the result in a local called `obj`, resets that object's local position, rotation and scale, and then hides EffectRoot. Later, in the boss-info block, BossData.GetWorldBossTireCount returns the current count and gives back maxCount. The code then fills a local `text` from StrDictionary with either 2002503 (challenges remaining) or 2002504 (used up for today), depending on whether current < maxCount, and passes it to UIManager.SetLabel(m_challengNum, …). The logic is fine. The names are what hurt readability: `obj` and `text` are generic, and `text` sits right next to label-setting calls.

I'm renaming `obj` to `effectObj` and `text` to `tireText`, which matches the tire-count naming the surrounding calls use. This is purely a local rename. Both variables are scoped to their methods, so no other file or member should depend on them. I'm deliberately not touching anything else, including the duplicated localization calls and the transform resets, to keep the change behavior-neutral. I still need to confirm that neither new name shadows an existing field or local in the same scope. No new test is needed; the existing UI behavior of the label text and effect placement should stay identical.